The settings field holding the log detail level is spelled `enumLoGDetail`, with an odd capital G. Other misspellings also appear across the project, such as `intConnctionType` and `OPC_Filer...`. The names should be corrected so the code reads cleanly and is easier to search.

The settings class exposes the log detail level as the public field `enumLoGDetail`. The constructor defaults it to `enumLOGdetail.Low`, and `getLOGDetail()` switches on it to return the text such as "LOW". The stray capital G makes the name inconsistent and easy to mistype. I'm renaming it to `enumLogDetail`. This is a pure rename, so the default of Low, the switch cases and their return strings stay unchanged. I'm keeping the enum type name `enumLOGdetail` as it is, because renaming the type would ripple much further than this cleanup needs.

Since the field is public, every reader and writer has to follow. That means the connection parameters form, which fills the combo box index from it and writes it back, the main loop that copies it into `LOGdetail`, the handler that saves the chosen level, and the tests. In the same pass I'm fixing `intConnctionType` and the `OPC_Filer...` class names.

The XML element name probably comes from separate code rather than the field name. I still need to check the serializer, so that saved files keep loading. The existing round-trip test comparing defaults should pin down that the default and the persisted value survive.